The explanation for a fund row should break its capital charge down the same way an ordinary asset's explanation does. For each charge component, it should give the sum over the fund's holdings, each charged on its look-through holdings, and then that charge as a percentage of the fund value. Each percentage step must link to the right percentage columns of the results table. That way a user who clicks a fund's percentage cell lands on the step that produced it. The existing per-asset explanations for the market, interest rate and spread charges must keep linking their percentage steps to the same cells as today.

Today the asset explanations call `PercentStep` with the cell names tacked on as loose trailing strings. There are four such calls. The standalone market step passes "ScrStandaloneMarketPercent" and "StandaloneMarketPercent". The interest rate step passes "ScrInterestPercent" and "InterestPercent". The two spread paths, look-through and direct, both pass "ScrSpreadPercent" and "SpreadPercent". That form suits a caller that knows its cells at the call site. It fits poorly a caller that receives the cells as data.

The fund explainer now needs exactly that kind of caller. Its new component helper takes the percentage cells for whichever component it is summing as an `IReadOnlyList<string>`. It then forwards them to `PercentStep` together with the fund value and the "fund value" label. With loose trailing strings, every forward would have to copy the list into an array first. I would rather have `PercentStep` accept a read-only list directly. The asset call sites would then pass collection expressions such as `["ScrSpreadPercent", "SpreadPercent"]`. I considered keeping the trailing-string form and converting in the fund helper. That puts a conversion on the generic path just to preserve a calling style, and the list parameter reads no worse at the fixed call sites. I am also not relying on newer params-collection support in the language, so an explicit list parameter is the plain choice.

Within this file, each call keeps the same two cell names in the same order, with the Scr-prefixed name first. Only the shape of the argument changes, so no existing cell link should move. `PercentStep` itself must change its parameter and whatever iterates the cells. Every other caller in the partial class, and in the fund explainer, probably needs the same update, and I still need to look for those. An empty list should still be allowed and should simply link no cells.

A test should pin down two things. First, each asset explanation's percentage step still lists both the Scr-prefixed and the unprefixed cell for market, interest rate and spread, including the look-through spread path. Second, the fund row's percentage step for each component references the cells handed to the helper, and uses the fund value as its denominator.